When an upgrade has more than a minute left, the countdown label shows the wrong time. A 74-second upgrade should read about "1 : 14 left" and drop under a minute correctly, but today the minutes and seconds come out wrong. Players need a countdown they can trust.

In NTime, the same-hour branch works out Diffs (minutes) and Diffsec (seconds) through special cases. When the minute gap is 0 or 1, Diffs is forced to 0, so a full minute is lost. When to.seconds is not greater than from.seconds, it uses 60 - from.seconds - to.seconds, which subtracts to.seconds instead of adding it. For larger gaps, Diffsec = 59 - from.seconds ignores to.seconds entirely. I could patch each case, but the branching itself is the problem. I'll total the remaining seconds as the minute difference times 60, plus to.seconds, minus from.seconds. Dividing by 60 gives the minutes and the remainder gives the seconds. The unused First flag can stay as it is.

The new test builds a 74-second upgrade, waits for GameTime.currentTime, and accepts the weapon upgrade. It then expects the TextWLeftTime label to read "1 : 13" or "1 : 14 left". After 15 more seconds it expects "0 : 58" or "0 : 59 left". That checks both a full minute and a minute rollover, and allows one second of timing slack.